When serializing or deserializing an InstallComponent_v2 file fails partway, for example on malformed XML or a write error, the file handle stays open until garbage collection. That can lock the file and block retries or later edits. Streams should be released even when an exception is thrown.

Today Serialize opens a StreamWriter on strFile, calls s.Serialize, then calls sw.Close(). Deserialize does the same with a StreamReader and s.Deserialize. If XmlSerializer throws, for instance an InvalidOperationException on a bad root element or an IO error mid-write, Close is never reached. The handle leaks until finalization, and the file probably stays locked in the meantime. Wrapping each stream in a using block disposes it on both the normal path and the exceptional path. That is cleaner than a hand-written try/finally and behaves the same. The success path does not change: the writer is still flushed and closed, and icComponent is still replaced by the deserialized object.

The same pattern sits in the v1 and v21 classes, so I'm applying the same fix there. A test should feed a malformed file to Deserialize, expect the exception, and then confirm the file can be opened for exclusive write or deleted right away.